Turning the steering wheel back counter-clockwise across the top loses part of the turn: the car's steering and the wheel's angle fall behind the finger. The wheel should track the finger accurately in both directions across the top, and keep its position after release.

In `Rotator3`, the new angle comes from `Atan2`, wrapped into 0–360, and is compared with `previousAngle`. A difference larger than 300 in magnitude is treated as a crossing of 0/360. Only the negative case is handled, for example 350 to 10, where 360 is added to the difference before it goes into `angleSum`. A positive jump, such as 10 to 350 going counter-clockwise past the top, falls into neither that branch nor the normal `else`. So that step's movement is dropped, and the wheel and steering drift away from the finger. The fix is the mirror branch: add the difference minus 360. It is the same threshold test, just handled symmetrically. I also extend the code comment so both directions are documented.

The driving test already turns the wheel clockwise to 210° with steering 150/270. I extend it to sweep the finger back counter-clockwise across the top in 30° steps down to 225, a 180° turn. It then checks that steering is -30/270 and `eulerAngles.z` is 30. After release, steering should stay at -30/270.